The HUD has three problems. Refreshing the population display before any city exists throws, because the level bar reads the city's population even though the text already shows 0. Clearing the menu cache forgets the hidden menus but leaves them in the scene, so they pile up. Reopening a cached car list keeps the "car unlocked" state from an earlier visit. All three should behave sensibly.

UpdatePop sets lvlText from Player.cityLvl and then computes lvlBarFill.anchorMax from City.instance.GetPopulation() divided by City.popLimits[Player.cityLvl-1]. When City.instance is null, that dereference throws. I return early after setting the level text and leave the bar as it is. The population string (PopStr) probably already handles a missing city by showing 0, and that needs a check. Separately, the static ClearMenuCaches calls menuCache.Clear() directly, and the instance ClearMenuCache does the same. Both drop the references but leave the inactive menu GameObjects alive. I make ClearMenuCaches delegate to ClearMenuCache, and ClearMenuCache destroys each cached value before clearing, so there is one path and no orphaned objects.

For the car list, reopening from the cache only reactivates the object. By its own comment, CarList's Start resets carUnlocked, and Start doesn't run again on reactivation, so a purchase from an earlier opening would still count. I reset CarList.carUnlocked = false in the cached branch. A test should null City.instance, call Hud.instance.UpdatePop(), confirm nothing throws, then restore the instance.